Code that queues repaint areas and picks the corner convention goes through two members of the shared global data whose names say nothing: `bx` with its method `tf`, and `aho`. A reader has to trace elsewhere to learn that one is the drawing surface receiving invalidation requests and the other is the client protocol level. These members should have descriptive names, with behaviour left exactly as it is.

At present, each element's update path invalidates areas through Data.GlobalData.bx.tf. It queues the new rectangle first. If a stored rectangle exists and differs from the new one, it queues that old rectangle as well. The bounds code compares Data.GlobalData.aho against Cmpvisuhandler.EventKind.ala. Below that level the bottom-right corner is inclusive (X + Extra1 - 1). The comments already speak of a client or protocol version, and the calls are clearly invalidations of a surface. So I am renaming the member to Canvas, the method to Invalidate, and the level to ProtocolVersion. I am not adding wrapper helpers, because a rename keeps every call site's arguments and ordering unchanged.

The rename is mechanical, but it reaches many element files. All of them need the same edit: the base element, the element set, the window controls and the special controls. The other method on the surface, cdu, stays under its current name; only the member name changes for it. The declaring class has to rename these members, and I still need to search for any remaining uses of bx and aho. Nothing should change at runtime. A build, plus existing tests on repaint regions and inclusive versus exclusive corners, should confirm that.